The puzzle screen in the arcade currently does nothing. It never shows how many times each puzzle has been completed, and its buttons do not react to input. A short drag that ends on a piece button is also lost when it should count as a tap. Players need to see their completion counts and be able to use the buttons reliably.

Right now PuzzleScreen.init ignores the PuzzleManager it receives, on_input has an empty body, and update does nothing. That is why the completion counts stay blank and the child controls behave as if the screen is not there. My plan is to keep the manager passed to init and hook on_input onto every AutoSpriteControlBase below the screen. I'll pass true to GetComponentsInChildren so that inactive children are included, since the pieces can be switched off. After that, init calls update once so the text is filled straight away.

In on_input I'll treat RELEASE or RELEASE_OFF as a TAP when the distance between devicePos and origPos is under DRAG_THRESHOLD. That way a small finger wobble still triggers the button. A proper drag still keeps its release event. update writes get_times_puzzle_completed(i) into each text mesh. It assumes the array lines up with the puzzle indices, which probably needs checking. The tests should cover these cases: a stored count shows up, a puzzle with nothing stored shows "0", and a 20-unit release on a piece button turns into TAP. That last one only holds if DRAG_THRESHOLD is above 20.